In WebDownload, calling Kill during a download releases the waiting Download call, but the body reads keep running. Separately, a download that finishes very fast can be reported as failed (null). Kill should actually stop the transfer, and fast successful downloads should keep their result.

Right now Kill only sets allDone, so Download wakes up and returns null because korrekt_beendet was never set. The comment says the reads stop only through beenden, but Kill never sets beenden. That means the asynchronous reads probably keep going in the background after the caller has already moved on. I'll set beenden = true before allDone.Set() so the read loop sees the stop request. The read callbacks presumably check beenden, but I still need to confirm that.

The second problem is ordering. korrekt_beendet = false is assigned after BeginGetResponse and RegisterWaitForSingleObject. If the response and body complete on the callback thread before that assignment runs, a true value gets overwritten and a good download returns null. Moving the reset to before BeginGetResponse fixes that race. A test should check that Kill during a read makes Download return null and stops further reads, and that an immediately completing response returns the bytes.